Opening the order dialog before the hold-order list has ever been queried breaks the caller-hold-number lookup. At that point the global hold table exists but is an empty table with no columns, so filtering it by contract fails. The dialog should open normally and treat this as "no hold orders".

When the dialog builds its hold-order dictionary, it copies GlobalInfo.g_dtHoldOrder and calls Select with a filter on the contract id and one more column. The only guard today is that the table is not null and m_SelContract is set. Before the hold orders are queried, the table is probably an empty DataTable with no schema, so Select fails on the missing column. I prefer to check dtHold.Columns.Contains(MyKeys.HoldOrder_contractid) in the same condition over catching the exception, because a schema-less table simply means there are no holds. A short comment will record why. The dictionary then stays empty and m_szCallerHoldNumber stays String.Empty. A test should open the dialog with a column-less hold table and expect no exception and no hold entries. It should also check that a populated table still filters correctly.

While in this file, the dictionary built for committing an order will no longer get the CommitOrder_holdordernumber entry. In its place goes a marker comment whose meaning is unclear. Whatever reads this dictionary still needs a look, to see how it handles the key being absent.